In drawing mode, clicks on the blank parts of the projected area fall through to whatever lies beneath, so the user can only draw on existing strokes. The pen button can also end up hidden. The whole area should take the pen, and the pen button should stay clickable.

Right now penButton_clicked sizes the drawing form to cover the whole selectedRegion, shows it, and then calls Me.BringToFront. The drawing form is TopMost, and its background colour is also its TransparencyKey. Windows passes mouse input through the keyed pixels, which is why a fresh stroke can't start on empty space. BringToFront on this form probably doesn't lift it above a TopMost window either, so the pen box underneath stays covered. Making the contour form TopMost as well would just be a fight over z-order. Instead I'm giving the drawing form an opaque snapshot of what lay beneath it, which happens in DrawingForm. Here I start its bounds a fixed menu height below selectedRegion.top, so the strip holding the pen box is never covered, and I drop the BringToFront call.

The snapshot is taken when the form appears, so it goes stale if the content beneath changes. That is acceptable for now. I still need to check that the new constant in Tools is at least as tall as the strip holding penBox.

The test should check that the bounds equal the screen area with the top moved down by the constant. After pumping messages, it should confirm with WindowFromPoint that a point inside the area hits the drawing form, and that a point on penBox hits the contour form.